The Sierra B form code refers to register definitions such as LP0_PID_NPH_SCALE_STRENGTH by bare name. That makes it unclear which part's register map they come from. It also leaves them open to clashes when other device register sets expose the same names. Every Sierra B reference should resolve unambiguously to the Sierra B definitions.

In the feedback loop form, the loop A and loop B PID scaling combos take their SelectedIndex straight from GetRegisterValue using the unqualified LP0_PID_NPH_SCALE_STRENGTH and LP1_PID_NPH_SCALE_STRENGTH. The same unqualified style runs through the SVID, SVI2 and non-linear control forms. Those names probably resolve through a project-wide import or module, so with more than one register map in scope they become ambiguous, or worse, silently bind to the wrong part. I'll qualify each reference with SierraB rather than rename the registers or rely on import ordering. That keeps every call site readable and leaves GetRegisterValue untouched.

No behaviour should change. The index still comes from the register value, and UpdateLoopAPidNph and RedrawLoopABodeplot still run afterwards. I still need to check whether the SierraB container exposes every register these forms use, and to sweep the other Sierra B forms for bare names. A test should confirm the project builds and that the scaling combos load the same indices as before.